In the vSphere binding models, two instances built from the same JSON with the same unknown extra fields are reported as unequal, because those extra properties are compared by reference. Equality and hashing should compare the captured extra JSON by value, so that models behave correctly in comparisons, sets and dictionaries.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it is only true when both objects share the same dictionary, which essentially never happens for separately deserialized instances. `GetHashCode` likewise folds in `AdditionalProperties.GetHashCode()`, which is identity-based. Identical payloads therefore compare unequal and hash differently. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Using the JToken side gives structural comparison of nested values without hand-writing a dictionary walk, and it keeps `Equals` and `GetHashCode` consistent with each other.

The hash keeps its existing `AdditionalProperties != null` guard. I should check that the extension data it hashes can't be null when that guard passes, and that `DeepEquals` handles the null-against-empty case the way we want. The same pattern appears in many model classes, so all of them need this same edit. A test should deserialize the same JSON with unknown fields twice and assert equal objects with equal hashes, and it should assert inequality when one extra value differs.